Resetting the pending rewarded-video state is done by a long chained assignment of eight static flags, copied into the no-ads and no-internet paths of the ad helper. Each copy can miss a flag or drift from the other. One shared reset is wanted so every such path clears the same set.

Today RALVENIXGameConstants holds eight static booleans that say what a rewarded video should pay out: isRewardFromStore, isDoubleCoin, isWatchVideoForRewardScreen, isWatchVideoForRewardDoubleCoin, and the four isWatchVideoFor… unlock flags for car, car color, color picker and mode. The caller sets one of them before the video starts. When no video plays, the ad helper clears all eight with a single chained assignment. That assignment is pasted verbatim into two branches: the one that logs the "no_ads" popup and the no-internet else branch. If either copy misses a flag, a stale flag could pay out on a later, unrelated video.

I will put the reset into a static method on the constants class, right next to the flags it clears, with a comment stating the rule: the caller sets the payout before the video, and nothing is owed when no video shows. Both call sites then call that method. The set of flags stays the same, so behavior should be identical. isRewardedScreenOpen and ShowingDailyRewardsFromFreeGift sit on the same line but are not payout flags, so I leave them out. There may be other places that reset these flags by hand, and they still need a look. A test should set all eight flags, hit each no-video path, and assert that every flag ends up false.